The transfer menu has no working entry for the Western Union transaction enquiry (menu id 2263). That item never shows, so users cannot open the tracking page from the transfer list. It should appear like the other Western Union items and open the enquiry page with its transfer data.

This view switches on menu ids in two places. The first switch makes a menu row and its separator visible for each known id, for example ReceiveWesternUnion and its box view. The second switch, run on selection, calls PopulateTransferData(vm.SelectedTransfer) for the ids it knows, including the pattern group "2292" or "2229" or "2227" or "2228". Id 2263 appears in neither switch. So the enquiry row stays hidden, and picking it would not populate the transfer. I add a case that shows WesternUnionEnquiry and WesternUnionEnquiryBoxView. I also add "2263" to the existing pattern group, which keeps it consistent with the other Western Union pages and avoids a duplicate case body. The XAML probably needs those two named elements, which I should confirm.

The enquiry tests should stop navigating straight to WesternUnionTransactionEnquiry by name. They should open it through the transfer list via the WesternUnionEnquiry entry. That pins down both that the row is visible and that selecting it reaches the enquiry page.